Tidy two small spots in the game controller without changing behaviour. The progress ratio casts both operands to float when one cast is enough. The level prefab path is built from two string literals that can be a single one. Both read as clutter.

The progress value `sld` is computed as `(float)CurrentScore / (float)CurrentLvAllScore`. Once the numerator is a float, C# promotes the denominator on its own, so the second cast adds nothing. Dropping it keeps the division in floating point and the result identical. If `CurrentLvAllScore` is zero, the result is the same infinity or NaN as before. I am not touching that case here. The level load builds its path as `"Lv/" + "Lv_" + lv`, and I merge the literals into `"Lv/Lv_" + lv`, which produces the same resource path.

This fits the same tidy-up pass elsewhere: a redundant `as GameObject` cast, a duplicated `SetActive(false)`, an unused `screenSize`, and a redundant `using`. Since nothing changes semantically, a test only needs to pin that `sld` still runs 0 to 1 as score accumulates, and that `Resources.Load` still finds `Lv/Lv_<n>` for an existing level.